Reading ingredient rows fails when a row has no production or no line index. Columns 4 and 5 can come back NULL, and the typed reads then throw, which aborts the whole operation. Rows with a missing production must load anyway. Later, when they are written back as children, the production should be stored as NULL rather than a made-up value, so the data stays truthful.

Right now the reader maps column 4 to ProductionId and column 5 to ProductionLineIndexId through plain GetInt32 calls, and ProductionId is a non-nullable int. A NULL in either column throws on read. These are probably from an outer join, since the insert code already copes with ProductionUnitId being null for that reason. I could default ProductionId to 0 like the other fields. But 0 would then go into @productionId as if it named a real production, and that is wrong and could break a foreign key. So I make ProductionId an int? and read it with an IsDBNull(4) check. The line index is only a position, so 0 is a reasonable default when IsDBNull(5) is true.

Making the property nullable means the @productionId parameter has to pass DBNull.Value when the value is null. That follows the same (object)x ?? DBNull.Value pattern already used for @unitId. Any other code that reads ProductionId as an int still needs checking.

A test should load a row where columns 4 and 5 are NULL and check two things. First, ProductionId comes back null and the index comes back 0. Second, the insert step then writes NULL for the production and does not throw.